A layout's area can only name a control that the generic control factory knows how to create. A module whose builder ships its own control class, such as a dataset comparison screen, can't place that control in its embedded layout. Today loading such a layout fails on an unknown Type. Builders should be able to dock their own controls by name alongside the stock ones.

The layout loader walks each Area element and resolves its Type by reflecting on IGuiControlFactory for a method named "Create" plus the type. It invokes that method unconditionally. When no such method exists, GetMethod returns null, and the Invoke call throws a null reference. So any type outside the factory's fixed set is impossible. Adding a Create method to the shared factory interface for every module-specific control would couple the framework to each module. Instead, I keep the factory lookup first, so stock types behave as before. Only when it finds nothing do I fall back to creating the named class from the assembly of the running builder, via GetType().Assembly. Since derived builders in other assemblies call this, GetType() gives their own assembly, not this one.

I pass throwOnError to Assembly.GetType so a misspelled type fails with a clear type-load error rather than a null. The Type attribute must then be a full type name. Naming, docking and sizing still use the attribute as before. The class needs a parameterless constructor and must implement IGuiControl and be a WinForms Control, since the cast follows. A test should open a module whose layout names a builder-local control and check that it appears docked.